The stock document filters pick their control types inconsistently. One screen uses a nullable date range for the document date, another a date dropdown, and others use yet other names. Stock adjustment's date filter should use the same date control kind as the other stock modules, so the criteria UI stays uniform.

The stock adjustment criteria set myDateFilter to the ADJ alias's DocDate column with FilterControlType.NullableDateRange. Its document number filter already uses FilterControlType.StockAdjustment, which is named after the module. The sibling modules are moving to a single naming scheme. Stock transfer, update cost, issue and UOM conversion all put Date on their DocDate filters and use per-document or entity names such as Location and User elsewhere. Adjustment is now the odd one out on the date, so I switch it to FilterControlType.Date and leave the ADJ alias and the DocDate column alone.

I'm not building a special nullable-range variant. The other modules all land on plain Date, and a separate kind would split the behaviour again. I still need to check whether NullableDateRange still has any users or can go away. I also need to check whether Date allows an empty or unset state, since the old name suggests the filter could be left blank. A test should pin that the adjustment date filter reports the Date control type and that GetWhereSQL output on ADJ.DocDate is unchanged for both a set range and an empty one.